The till shell tests prove that only the locked worker's own password unlocks the till, but nothing checks that the worker can then log out, or that the server refuses a logout it has no matching login for. Both should be covered.

The existing test starts the server, tries 654321 (worker 2001's password) and expects "工号或密码错误". It then logs in with "123456" and expects code 0, and stops there. The server-side logout path has no coverage, so a broken logout after an unlock could go unnoticed. I'll extend this test rather than write a new one, because it already leaves a logged-in worker behind. I'm renaming it so the name says it also covers the logout.

ServerLogout hands back the request it starts rather than the response. From the way the value is used, it is probably a Task<Task<RegiserResponse>>, so I'll cast it and await twice to be sure the server call actually finishes. The declared return type still needs a look. The first logout should succeed. For the negative case I'll set BusinessConsts.Worker.LoginLogId to "none", an id the server has no login for. The test should then expect a MessageException from the second logout. That shows the server rejects a logout it cannot match, and that the client raises this as an exception instead of ignoring it.